The trial event scenario save code builds its PlayerPrefs key in a needlessly convoluted way. There is a string.Format nested inside an interpolated string, and an interpolation that wraps an already-built string. Both should be simplified so the code reads clearly. The stored key and saved value must stay exactly the same, so existing player progress keeps loading.

PlayerPrefsKey builds "Character{Id}_" followed by the result of string.Format("TrialEventScenarioFlag#{0}", trialEventCode). That nests one formatting call inside another. Save then passes $"{PlayerPrefsKey(trialEventCode)}" to PlayerPrefs.SetString, which interpolates a string that is already a string. Neither layer adds anything, and both make the key harder to read. I'll inline the event code directly into the single interpolated string, and pass the method result to SetString as is.

The key text has to stay byte-for-byte identical. Any change, even in separators, would strand saved progress under the old key. Interpolating trialEventCode uses the same default formatting as string.Format's {0} placeholder, so the output matches. The rawSaveData format "round,stage,flag" is untouched. Other places that read the key should probably go through PlayerPrefsKey, but I still need to check them. A test should assert that PlayerPrefsKey produces "Character<id>_TrialEventScenarioFlag#<code>" for a known id and code, and that Save writes to that key.